When the client sends a command over the pipe, it then sends "exit" to close the pipe. The result of that "exit" is what the caller gets back, so the real command's outcome is overwritten and lost. Callers should get the result of the command they actually sent.

The first path logs `response`, unless the command is GetScaleDataForView. The second path only runs when `closePipe` is set. In both, the code then sends "exit" through `_pipeClient.SendCommand` and assigns its return value to `result`, which the method returns. So whatever the original command produced, success or failure, is replaced by the status of the shutdown handshake. A failed command followed by a clean exit reports success, and the reverse can happen too. The fix is to call `SendCommand("exit", ...)` without assigning its return value in both places. That keeps `result` from the real command, and `Close()` and `opened = false` stay as they are.

I could combine the two results, but callers care about their command, not about teardown, and `dummyResponse` is already thrown away. A test should make the main command fail while "exit" succeeds, and check that the method still reports failure in both paths.